In this view, the label on the right of each detail row that shows an item's new value is held in a variable called `requestByLabel`, which misdescribes it. Give it a name that says what it shows, as part of a wider pass that cleans up unclear local names across the Views.

In the loop that builds each detail row, I create a label for the left side and add it to `labelstack`. Then I create a second label whose Text is `item.NewValue`, aligned EndAndExpand, and add it next to the first. That second variable is named `requestByLabel`, but it has nothing to do with who made the request. It holds the new value. Anyone reading this would expect requester data there, and the Turkish comment above it ("shows the new value") already contradicts the name.

I'm renaming it to `newValueLabel` and updating its one use in `labelstack.Children.Add`. The label's properties and the order things are added to `labelstack` and `detailstack` stay as they are, so the layout shouldn't change. No test needs to pin behaviour. A build confirms nothing else refers to the old name, and a quick look at a detail row should show the new value still appearing on the right.